Several test classes each carry their own private copy of the same helper, which swaps Console.Out to capture what commands or actions print. SaveTests even reaches into MenuTests to borrow one. Every test should use a single shared capture helper, so the copies can't drift apart.

In RunTests there is a private static Log(params string[]) helper. It redirects Console.Out to a StringWriter, runs Play(commands), restores the old writer in a finally block and returns the text. HudTests has an identical copy. MenuTests has an internal Log and a private Capture(Action). PartsTests has a Log(Action). SaveTests calls MenuTests.Log across classes. All of them are the same pattern. I want one protected Log(params string[]) and one Capture(Action) in the GameTest base class, with Log built on Capture. Then every subclass inherits them, and the System.IO using can go from each test file.

RunTests only needs its copy deleted, because its existing Log calls will resolve to the inherited one with the same signature. PartsTests' Log takes an Action, which would clash in meaning with the base Log, so those call sites switch to Capture. MenuTests.Invoke keeps calling Capture, which it now inherits. SaveTests drops the MenuTests. prefix. The behaviour has to stay the same: Console.Out must be restored even when a command throws. The existing assertions on "[sound]" and on the popup text do not check this.